Several methods in the effect pooling code copy their parameter into a local variable that is only an alias, so the method bodies are noisier than they need to be. Tidy these out so the code reads directly, with no change in how pooled effects play.

PlayParticleEffectFromPool and PlayEffectMoveFromPool each start by assigning the incoming effectGameObject to a local pEffect and then work only through that local. The copy holds the same object reference, so it adds a name without adding meaning. The particle path deactivates the effect, resets alreadyTime and isCallStopFunc, and appends to curEffects, leaving Update to activate, parent and position it after the delay. The move path activates goEffect, appends to curEffectsMove and calls Start. I want both bodies to use the parameter directly, with the existing comments kept.

This is the same cleanup being applied to similar throwaway locals in other files, so I keep the same style rather than renaming the parameter. The statements and their order stay exactly as they are, so call order and state resets are unchanged. No callers need to change. A test only needs to confirm that a pooled particle effect still starts hidden with its timers reset, and that a moving effect is active, tracked and started.